Amazon OS templates have no screen of their own and no way to see the disk behind a template's image. Add an Amazon templates screen, reachable from the home page, that lists the templates and lets users inspect each image's disk (its type, such as gp3), the way on-premises templates already can.

Today OsTemplatesController.InspectDisk looks up a VmOsTemplateModel, puts its DisplayName in ViewBag.VmName, finds the VHDDetailsModel whose VHDPath matches the template's VhdPath (or a bare one carrying just that path), and returns PartialView. That lookup is tied to this controller. Its ViewBag and implicit view name depend on the current action, so the Amazon controller cannot reuse it by calling it. I move the lookup into an internal static Disk(name, path) that builds its own ViewDataDictionary with VmName and names the InspectDisk.cshtml view by full path. Any controller can then render the same partial. For a cloud template the "path" is the image id, IaasRefId. I prefer this to copying the lookup into each provider controller.

The Amazon InspectDisk returns HttpNotFound when the template is missing or its ProviderName differs from the controller's Provider. The Index action moves from the Azure controller to the shared base so Amazon gets one too. A test should check the home link, the Index screen, and that inspecting template 2 shows gp3.